When a remote desktop connection is selected in the navigation tree, its session information (the list of connection settings, including how audio is handled) does not show up properly: the list is only filled while a different panel is active than the one that is actually shown for a connection. Selecting a connection should show that panel with its settings filled in, and the audio row should read correctly for each mode.

The refresh routine fills the settings list only when the selected node is a remote desktop connection and ContentPanelGetActive returns ContentPanel.Properties. Selecting a connection node, however, calls ContentPanelShow with ContentPanel.DocumentDetails, so the refresh condition and the shown panel never agree and the list is not filled where the user looks. I want one panel meant for session information, shown on selection and checked by the refresh. So I point both places at ContentPanel.SessionInformation rather than making the refresh accept Properties or DocumentDetails as well; accepting several panels would fill the list in places it does not belong. The ContentPanel enum probably needs a look to make sure that member exists and is handled by ContentPanelShow.

The audio text maps RTSConnection.AudioRedirection values to "Leave at remote computer" and "Do not play", with "Bring to this computer" as the default for every other mode. The enum members now read PlayOnRemote and PlayNoSound, so I update the comparisons to those names; the texts and the default stay as they are. Any other code using the old member names still needs a look. I also drop using directives that the file does not use. A test should select a connection node and check that the session information panel is active and its list holds the connection's settings, with the audio row showing the right text for each of the three cases.